The protobuf Read methods on DataSerializer, for messages such as ReqDungeonFloorList, ResDungeonFloorList, Floor, ReqSimulation and the quest and achievement reward requests and responses, hold the field number from source.ReadFieldHeader() in a local called num. The name says nothing about what the value is, so each switch is harder to read against the message's field layout than it should be. The local should have a name that says it is a protobuf field number, used the same way across these serializer files. Decoding behaviour must not change in any way.

Each Read method in this part of DataSerializer has the same shape. It declares an int local num and loops while (num = source.ReadFieldHeader()) is greater than zero. When obj is null on the first header, it builds a new instance and registers it with ProtoReader.NoteObject. It then switches on num, sending each case to the right field read, such as source.ReadInt32, source.ReadBoolean, or ReadTowerEnum with a type and a count. The default branch calls source.AppendExtensionData(obj). The value in num is the protobuf field number. The case labels 1, 2, 3 are exactly those numbers, and that is the only job the local has.

The trouble is only readability. When I check a case label against the message definition, num makes me stop and confirm it is the field number and not a count or an enum value. This matters more because these methods mix in other integers: ReadTowerEnum takes 13 or 2 as an argument, and the result-code paths read enum ints. Naming the local fieldNumber makes the switch read as "field 1 is tower_type, field 2 is tower_area_type", which is how someone with the .proto in hand thinks about it.

I could pull the lookup into a shared helper, or restructure the loop. I don't want that here. Each of these methods is a small, self-contained dispatcher, and the aim is clarity without moving behaviour. A rename of one local inside each method is the smallest change that gets there. It touches only the declaration, the loop assignment and the switch expression. The null check and object creation, the NoteObject call, every case body and the AppendExtensionData default stay exactly as they are.

The same pattern appears in the companion serializer files, and I want them consistent. Where a Read method switches on the header, as in ReqShopBuy, Hero, Item and ResEventDungeonGiantBossSummon, I apply the same rename. In the file that holds BattleStatus, BattleStatusHero, BossFloor and similar, most of the methods I plan to change never switch on the local, since the header result is only compared against zero. For those, naming a dead variable well helps nothing. The cleaner move is to drop it and loop on source.ReadFieldHeader() > 0 directly. I still need to read each of those method bodies to confirm nothing below the loop header uses the value before I remove it. Any method that does use it gets the rename instead.

There are a few things to watch. fieldNumber must not clash with another local or parameter in any of these methods. The existing names are obj, source, and the result local in the enum-checking case, so that looks clear, but I'll let the compiler confirm it across all the partial class files. The loop condition must stay "greater than zero" so end-of-message handling is unchanged. The first-header object creation has to stay inside the loop, so an empty message still returns the obj that was passed in, null or not.

For tests, I want round-trip serialization of several of these messages to give identical results before and after. That should include ResDungeonFloorList with its enum result and tower type, Floor with its booleans, and a reward response. I also want one message carrying an unknown field number, to confirm it still reaches AppendExtensionData, and an empty payload, to pin down the null-object path.